Changing the "type" property on a GWBC operation node can make the node's property-changed handling re-enter itself without end, instead of passing the change on once. This probably ends in a stack overflow. Each "type" change should reach listeners once, so edits to these nodes stay stable.

Today GWBCOperationNode_PropertyChanged reacts to any "type" notification by calling RaisePropertyChanged("type") with no condition. If this handler is wired, directly or through a chain, to the node's own PropertyChanged, that call comes back into the same handler and starts the next round. I still need to check exactly where it is subscribed. The rest of the handler re-checks the stage range when the applied property changes, so it has to keep running normally.

I add a private raisingType flag. The handler only forwards "type" while the flag is clear. The flag is set around the raise and cleared in a finally block, so an exception from a listener cannot leave it stuck. I could filter on sender instead, but I am not sure which objects raise "type" here, and a guard works either way. The flag assumes single-threaded notification. A test should raise a "type" change, check that it returns, and check that listeners see the forwarded notification once.